When the requested frequency points are uniform and computeByFFT is set, the spectrum that comes back is wrong. It does not match the direct DFT evaluated at the same frequencies. The ChirpZ path should produce the same complex values as the direct DFT so callers can use the faster route safely.

For uniform points the code builds ChirpZ parameters A and W from f1, f2, sampleRate and the point count. Neither exponent includes π, so what should be a normalized angular frequency is off by that factor. W also has a misplaced parenthesis. Only 2i(f1 − f2) goes inside Complex.Exp, and the division by (freqPoints.Length − 1)·sampleRate is applied to the exponential afterwards. That changes W's magnitude instead of scaling the phase step. The result is a spiralling contour with the wrong spacing rather than points on the unit circle at f1…f2.

I'm making both exponents 2π·i·f/sampleRate and moving the division inside the exponent for W. Negative W gives an increasing frequency sweep, which matches how ChirpZ probably expects W^−k·A^−n. A test should compare the ChirpZ result with the direct-DFT branch over a uniform grid and check that they agree. Because the step divides by Length − 1, a single-point grid also needs a look.